The list screens (expenses, installments, checks, employees) let their load command be cancelled mid-request. When that happens, the cancellation message shows up in the error banner as if the load had failed. A load should simply run to completion, and only real failures should appear as errors.

Today `LoadAsync(CancellationToken ct = default)` passes `ct` on to `_api.ListAsync`. The broad `catch (Exception ex)` writes `ex.Message` into `ErrorMessage`, so a cancellation shows as an error, as the existing comment itself says. Because the method carries `[RelayCommand]` and takes a token, the toolkit probably generates a cancellable command, which is how that path gets reached. I could catch `OperationCanceledException` separately and stay quiet. But nothing in these screens appears to need cancellation: the `IsBusy` guard already drops overlapping calls, and the previous rows survive a failure because `Clear` only runs after success. So I am dropping the parameter and no longer passing `ct` to the API.

The same change applies to the installments, checks and employees view models. In employees that includes `ListRolesAsync` and `ListBranchesAsync`. Any caller that passes a token to `LoadAsync`, or binds to a cancel command, still needs a look. A test should pin down two things: a failed response keeps the earlier rows and sets `ErrorMessage`, and a second call during a running load returns at once.